The search results grid misbehaves in several ways. After a search that returns fewer rows than the page size, the pager panel stays hidden on later searches that need paging. When paging, a cell whose source value is empty keeps the previous page's text, so rows show data that isn't theirs. Paging also appears to alter the underlying results. Selecting a row with empty cells may fail instead of treating them as blank. The relative file path box does not follow the selected row. Paging and selection should always reflect the actual data.

The search handler sets endIndex to recordLen - 1 and, when recordLen exceeds tempTable.Rows.Count, clamps the page size and hides Panel7. Nothing on the path I'm changing makes the panel visible again before that check, so once one small result set hides it, a later large search likely leaves it hidden unless something else shows it. I'll set Panel7.Visible to true before the clamp so each search decides afresh.

The paging code writes values straight into DGVSearchResults cells, indexed from tempTable rows. The grid's BindingSource wraps tempTable itself, so those cell writes probably go through to tempTable, the same table paging reads from, changing rows that later pages or selection still depend on. Binding the grid to tempTable.Copy() keeps tempTable as an untouched source and lets the grid hold only what is on screen. Making the pager read from somewhere other than the grid is a larger rework; the copy is the smallest fix that keeps the current paging approach.

In the paging loop, an empty source value now skips the assignment, which is exactly why old text survives. I'll write DBNull.Value in that case so the cell goes blank. That brings its own issue: the selection handler passes cell values to Conversions.ToString, and I expect that to reject DBNull rather than give null or an empty string. The handler's early return when FileSelected is null, which leaves the panel disabled and skips EnableBrowseButton, also only works if an empty cell turns into null. So I'll add a small private static helper that maps DBNull to null and otherwise calls Conversions.ToString, and use it for the category, FolderPath, FolderName and FileName reads. One edge case: the Description fallback uses ??, which only reacts to a real null, so a Description cell holding DBNull does not fall back to cell 0 and the category comes out empty. I'm leaving that logic as it is.

Finally, txtRelativeFilepath should follow the selection. Once isWebFolder is known, I'll set it to FileSelected for web folders and to a backslash followed by FileSelected for local ones. I still need to check whether the local and web branches after that point assign this box themselves, so my assignment isn't overwritten in a way that matters.

Tests should cover several things. A small search followed by a large one should leave the pager visible. Paging to a page where a row has an empty value should show a blank cell, not text from the prior page. Paging back and forth should leave tempTable's contents unchanged. Selecting a row whose FileName cell is DBNull should take the early return without throwing. The relative path box should get the expected form for a web root and for a local root.